The mermaid bonus game can get stuck in two ways. If the server refuses or fails the bonus request, the game waits forever for a result that never comes. And if the player's last pick doesn't go through the reward path, the game never ends, so the remaining boxes aren't revealed and the result popup never shows. In both cases the player should get back to the slot machine.

Right now the start coroutine calls Spawn and then waits on WaitWhile until bonusStageResult is non-null. The result callback's else branch is empty. So a failed reply leaves bonusStageResult null, and the player sits in the bonus with no way out. In that branch I will stop all coroutines, which also kills the pending wait. I will set isReady back to false so no further picks are taken, then call Quit. I can't build a fallback result, because a refused reply carries no data. The null-session case still hangs, but it sits behind the dialog that reloads Login, so I'll only reword the comment above the wait to say that.

The second problem is in the pick coroutine. The triesLeft <= 0 check sits inside the block that waits, adds rewardPrize to prize and waits again. gameOver and ShowRemains therefore only run when the final pick goes through that block. I'll move the check to just after the block closes, so every pick reaches it; the rest of the logic is unchanged. triesLeft is still computed beforehand in GetResultCount, so running the check after every pick shouldn't end the game early.

A test should cover a bonus with no Witch. After the second pick, the selection object should go inactive and the credit should match the server's coins. A second bonus that gets a code-1 refusal should leave bonusGameOn false and the selection hidden.